Right-clicking an empty spot on the desktop player's map only offers add asset, favourite, paste and delete all. There is no way to place a camera there. The map menu should let users create a camera at that point, so they can set up and edit camera views from the map.

Today the scene setup builds a MapContextOptionsInvoker. Its terrainContextOptions hold OpenMapLocatableSelectMenu, CreateFavoriteAtLocation, PasteLocatableContextOption and DeleteAllAssetsContextOption. The project has a CreateCameraContextOption, but it needs a camera blueprint assigned to its cameraBlueprint field, so I can't just construct it inline the way the other options are built. The content registration now builds a networked camera marker blueprint. I'll get the option from AbsorberContent.CameraOption(), which fills in that blueprint, and place it between paste and delete all. I'll also update the comment that lists the map point's options.

The camera blueprint lives in a dictionary populated during content registration. That means Register has to run before this invoker is built, or the lookup will fail. I still need to confirm that ordering. The camera is networked, so the session also needs the LocationMapServiceSyncManager and the grouping manager's group blueprint, which are wired elsewhere. A test should check that the terrain menu contains the create-camera option with a non-null blueprint, in that position.